The settings page refers to its top bar type through a local alias named Settings. That name collides in meaning with the page itself and with the translated "Settings" title, so the code reads confusingly. Referring to the type by its real name would make the page clearer and consistent with the cleanup going on elsewhere.

The page imports PricelistMobile.Sources.UserInterface.UITopBarSettings under the alias Settings. It then declares oUITopBarSettings as Settings and builds it with new Settings(Servant.GetTranslation(@"Settings")). On that line the same word names both the type and the translation key, so a reader cannot easily tell the top bar class from the page or its title. The alias adds nothing. I will import the PricelistMobile.Sources.UserInterface namespace and use UITopBarSettings directly in the field type and in the constructor call. The string @"Settings" passed to GetTranslation stays as it is.

Behaviour does not change. The same type is constructed, and OnToolBarClicked is still assigned to oMethodDelegate. The one thing to check is that the new namespace import does not bring in another type that clashes with names already used on this page. Other files get similar readability cleanups, such as inlined awaits and renamed locals and handlers. A build plus a quick look that the settings top bar still shows and responds is enough.